Editing a branch ("filial") writes misleading or incomplete audit entries. The change log is written before the save is attempted, so a save rejected by validation still leaves entries for changes that never happened. Agreements ("sindicatos") that appear only in the edited record are never logged, and one that is missing from the edited record makes logging throw. The web agreements grid is also left without data in one loading path, and changing its row selection can crash when no branch is loaded or no row is selected. The log should match what was actually saved, and the screen should not crash.

Today the save routine calls `biz.Le(filial.Id)` to get the stored record and then calls `GravaLogAlteracao(antigo, filial)` right away, before `biz.Grava(ref filial)` inside the try. When Grava throws `WKConsistenciaException` or anything else, the audit entries are already written. Moving the log call into the try, just after Grava returns, means only a successful save is logged. The stored record still has to be read before Grava, because after the save the old values are gone, so the `Le` call stays where it is.

The agreement part of `GravaLogAlteracao` loops over `antigo.SindicatosWeb` and indexes `novo.SindicatosWeb[id]`. This has two faults. An agreement that exists only in the edited record is never visited, so its first setting never reaches the log. An agreement that exists only in the stored record makes the indexer throw `KeyNotFoundException`, and that now happens after a successful save. I could add a second loop for new keys, but walking the union of both key sets is simpler, and it gives one rule for both sides. I read each side with `TryGetValue`, so a missing entry comes out as false, which is "desmarcado". That matches how `SindicatosWebGridRowSelectionChanged` already treats agreements with no stored entry: unchecked, the same as an explicit false. The log text then uses `valorAntigo` and `valorNovo` in place of the loop value and the indexer. `Union` and `ToList` need LINQ, and the file already calls `FirstOrDefault`, so LINQ is probably already imported.

One edge case follows from that rule. An entry that goes from an explicit false to absent, or from absent to false, is not logged. That is correct, because the user sees the same unchecked state before and after. Looking up the agreement through `sindicatoWebBiz.Le(id)` and the CNPJ match against `sindicatoBiz.Busca(TipoSindicato.Sindical)` stays as it is. An id that exists only in the new record still goes through that lookup, so it is worth checking that `Le` returns something usable for ids that were just added.

In the loading code, the branch that disables `desconsiderarPortariaCheckBox` never gives `sindicatosWebGrid` a data source. The grid probably shows nothing, or rows left over from an earlier state. I will set `sindicatosWebGrid.GridControl.DataSource = sindicatos` and call `Reload()` there as well. The other branch probably already binds the grid the same way, but I should confirm that `sindicatos` is in scope and filled on this path.

`SindicatosWebGridRowSelectionChanged` reads `filial.SindicatosWeb` and `item.Id` without checks. Selection events can fire while the grid is being filled, before `filial` is set, or with no row selected, so `GetSelectedItem` can return null. I will return early when `filial` is null and check `item != null` together with the `ContainsKey` test. That leaves the existing fall-through to the "unchecked" state for a null item.

Tests should cover these cases. A save that fails with a consistency error writes no log entry. A save that succeeds logs each changed field once. An agreement added as checked is logged from "desmarcado" to "marcado". An agreement dropped from the edited record no longer throws, and it is logged only if it had been checked. Changing the selection with no branch loaded, or with nothing selected, does not throw.